Several identifiers in the guest order withdrawal plugin are misspelled: the route name constant RouteNameLookFororder and the model flag IsRegisted. There are also a few unclear names and comments in the menu extensions. These make the code harder to read and search. The names should be corrected consistently, with no change in behaviour.

The route registration maps the look-for-order route by reading GuestOrderWithdrawalDefaults.RouteNameLookFororder. The lowercase "order" is a typo, and the same misspelling shows up wherever the controller redirects to that route. I want to rename the property to RouteNameLookForOrder. Only the C# identifier changes. Its value stays "LookForOrder", so the registered route name, the path and any RedirectToRoute targets behave exactly as before. The order-details route next to it stays as it is.

Because this is a compile-time rename, every reference has to move together. That covers the defaults class, this route registration, and the redirects in ReturnRequest. The compiler will flag any call site I miss. While I'm at it, I also rename IsRegisted to IsRegistered on the model and in the controller. Views or scripts that bind that property by its string name probably need a check too, because the compiler won't catch those. A test only needs to confirm that the route named "LookForOrder" still resolves to GuestOrderWithdrawal/LookForOrder.